The language-matching helper for CODESYS V2.3 installers misspells its parameter as "insallerLangId" in the signature, the XML doc comment and the switch. The typo makes the code harder to read and search. Correct the spelling everywhere it appears, with no change in behavior.

GetCodesysV23MatchedLanguage takes the installer's language switch as a string and switches on it. It maps the LCID switch that comes from GetLanguageID to the hex form these installers expect. Per the comment, Chinese (/L2052) and any unknown switch fall back to a default. The parameter is misspelled "insallerLangId" in three places: the param tag in the XML documentation, the method signature, and the switch expression. Someone searching for "installer" will miss it, and the doc tag only matches the parameter because both carry the same typo.

I'm renaming all three to "installerLangId" together so the doc comment stays bound to the parameter. The method is private, so no public API is affected. Callers pass the argument by position unless one uses a named argument, which I'd still need to check for. The mapping logic stays the same, so existing language-selection tests should pass unchanged. A build with no XML-doc warnings confirms the rename is consistent.